The Player's command console is hard to drive the way a person would use the game. `click` only takes an object name, so I can't click a tile or button by the title or label I can see on it. `show` dumps every active object, which is too much to read when I'm looking for one thing, and web views show no text at all. Also, `key Mouse0` doesn't reliably reach the fish rooms' guns, which read input in the physics update. I want to click by visible text, filter `show` by a substring, see a web view's loaded URL, and have key presses register in FixedUpdate too.

Right now `click` resolves its argument only through `Engine.FindAll`. If nothing matches, it answers "no such object". Lobby tiles and buttons are usually generic prefab instances, so their names say little, and what tells them apart is the text on them. `show` takes no argument and prints a line per active object, with the path and any text. The `key` command presses the key and then calls `Engine.Step()` twice, back to back. `TextOf` only looks at text-bearing components.

For clicking by text, I keep object names as the first choice and fall back only when no name matches, so existing scripts behave exactly as before. The fallback scans `Engine.AllActiveObjects()` for an object whose `TextOf` equals the target exactly. From there it walks up the parent chain to the nearest clickable ancestor. Text usually sits on a child Label while the handler lives on the button or tile, so the upward walk is needed. A clickable object is one with an `IPointerClickHandler` or with a public parameterless `SimulateClick`, which matches what `ClickObject` can already drive, as far as I can tell. Pooled or hidden tiles often stay active but sit under a CanvasGroup at alpha 0. I don't want to match those copies, so when the clickable ancestor's group has alpha at or below 0, I stop walking for that text and try the next object. The result goes into `found`, so the existing loop and its "not clickable" message still apply. I use exact match rather than substring, because a substring could land on the wrong tile when titles share words.

For `show`, I build each line first, then skip it when a non-empty filter isn't contained in it, ignoring case. Filtering the whole line lets one filter match both paths and text. The scene header always prints. Since `rest` is passed in, I should check whether it can be null. Probably the dispatcher gives an empty string, but that needs a look.

Web views have no text component, so I add a reflection lookup for a component whose type is named `UniWebView` and read its public `Url`. That way `show` can reveal which page was loaded. I use reflection so the file doesn't need a hard reference to that plugin.

The key problem is timing. Two immediate Steps can both fall inside one fixed timestep, so FixedUpdate never runs while the key is down. The fish guns, per the room notes, fire while Mouse0 is held. So before each of the two steps I sleep a little longer than `Time.fixedDeltaTime`, which guarantees a fixed step between down and up. This slows `key` slightly, which is acceptable. I also update the unknown-command hint to mention the new forms.

Tests should cover these cases. Clicking a button by its label text reaches the parent handler. A name match still wins over a text match. A matching label under an alpha-0 group is skipped in favour of the visible one, or gives "no such object" if there isn't one. `show` with a filter is case-insensitive and keeps the scene line. A UniWebView line shows its URL. A FixedUpdate reader sees the key as down after `key`.